When an IFC file's storeys share one component, the imported levels lose their own values: every level reports the component's shared number and name instead of what the file gives each storey. Each imported level should keep its own label and name, so the levels can be told apart.

IfcComponentInstanceFamily.GetProperties yields the component family's properties unchanged. Its own summary says the instance's own values do not appear there. So when several storeys are instances of one component, every one of them reports the component's values. The _ownValues the instance carries are never read. For a pair of storeys like L1 "Level 1" and L2 "Level 2", both levels probably end up with the same label and name. The existing import test only checks the number of levels and that each points at the building, so it cannot catch this.

I'll have GetProperties look up each property's PropertyId in _ownValues. Where the instance has its own value, it yields a new IfcProperty with that value and the original IsUnlocked flag. Otherwise it yields the component property as it is. That keeps the component's property set and order, and overrides only values. In the test, I'll assert the sorted "Label LevelName" strings, "L1 Level 1" and "L2 Level 2", instead of just the count. I'll keep the assertion that each level points at the building.